Some game scripts still import the shared utility library under outdated namespace roots: this file uses com.beltelor.CalroRa, and other files use com.beltelor.TLPLib. The library now lives under com.beltelor.LORVARELLib. Every consumer must reference that namespace, or the project will not compile consistently.

This file imports six namespaces from the shared library under com.beltelor.CalroRa: dispose, Components.Interfaces, Data, Extensions, Functional and unity_serialization. Many sibling files still point at com.beltelor.TLPLib instead. The library is now referenced as com.beltelor.LORVARELLib, so any file left on an old root probably stops resolving types such as Option or the IMB_* interfaces.

The sub-namespaces look identical under the new root. So I only swap the prefix in each using directive and leave the code body alone. I could have used a global alias or a shim namespace, but that would keep the old names alive. A plain rename across all consumers is cleaner. Aliases that embed a full type name need the same treatment. One example is the MaybeC alias elsewhere that points at Functional.Option. I still need to check that this file's dispose namespace exists under LORVARELLib at that path, because another file imports Components.dispose instead. The real test is that the whole project compiles with no remaining CalroRa or TLPLib references.